Exporting a grid layout to Excel with more than one grouping level loses the outer group's subtotal. When the outer group (for example Branch) changes at the same row as the inner group (Client), only the inner "Total …" footer is written. The outer subtotal, such as "Total Mumbai", never appears. Users need every level's footer, closed innermost first, so the spreadsheet totals match the on-screen grid. The existing Excel read-back test only covers one level, so it should be extended to guard this.

The Excel export decides which footers to write by comparing each row with the next one on every grouped column. According to its comment, it checks levels from the innermost outward, and the first level that differs closes that level and everything inside it. With two levels, a row where both Branch and Client change hits the Client level first. That closes only Client, and the loop probably stops there, so the Branch footer is skipped. The fix is to scan from the outermost level inward. The first changed level is then the widest one that actually ends, and closing it plus every level inside it, innermost first, yields "Total C2" followed by "Total Mumbai". Starting the search at level zero is enough, and the closing order stays the same.

The current test uses a single Client level and three rows. A single level can't expose the bug, so I'm adding a Branch grouping above Client. I give it only a footer position, which also checks that a footer-only level writes no header row. I'm also adding a fourth row in a second branch, Pune.

The test should pin down the exact sequence of rows read back through NPOI. A Client change inside the same branch gives only "Total C1". The branch change then gives "Total Mumbai" with 85. The next client, C3, gets its header "Client: C3", its row, "Total C3", and "Total Pune". That last case is the end-of-data edge, where there is no next row and every level must close. The earlier single-branch expectations stay as they are, and the test name now says it covers subtotals of each level.